The group-membership screen's button-state logic has a redundant flag: a second boolean computes exactly the same thing as the "member item selected" check under a name suggesting it means "items exist". The member-record period and group ID lookups depend on that misleadingly named flag, which makes the logic hard to read and easy to break later. Those lookups should clearly depend on whether a member record is selected. The stray double semicolons after the year reads in the add and change routines should also go. Behaviour should not change.

In the enable/disable routine, `_grpMbrItemSelected` and `_grpMbrItemsExist` are both computed as `listGroupMembers.SelectedIndices.Count > 0`. They are identical, but the second name claims it tracks whether the list has any items. `_memberPeriodID` and `_grpMbrGrpID` use that flag to decide whether to read `SelectedItems[0].Tag` and `SelectedItems[0].SubItems[1].Tag`, falling back to 0 otherwise. The guard really has to be about selection, because indexing `SelectedItems[0]` with nothing selected would throw. The comment already says "with no record selected both read as 0". So `_grpMbrItemsExist` is a trap: someone who "fixes" it to match its name, for example by checking `Items.Count`, would make those lookups fail when items exist but none is selected.

I will delete `_grpMbrItemsExist` and switch both lookups to `_grpMbrItemSelected`. I am not renaming the flag or changing its definition, because its only proper meaning is "something is selected". Before deleting it, I still need to search the rest of the method for other uses, or removing it will break the build. The doubled `;;` after `(int)nudMemberYear.Value` in the add-member and change-member routines is a harmless empty statement. I will trim it in the same pass since it is pure cleanup.

Nothing observable should change. A test, if one is written, should check three cases. With no member row selected, the period and group ID read as 0 and nothing throws. With a row selected, they come from its tags. The effective period computed as year times 100 plus period is unaffected in both the add and change paths.